The machine panel always opens both cards in upgrade mode, even when the machine has not been built yet. An unbuilt machine should offer building, and a built one upgrading. After a tap, the card should also show the machine's new state without the panel being reopened.

Right now MachinePanel calls UpdateInfo on machineItem1 and machineItem2 with OperationType.Upgrade no matter what, while the code right after already branches on _machineModel.IsBuilt. So an unbuilt machine gets an upgrade card. The fix is to pick the operation type from IsBuilt once and pass it to both cards. That way both cards stay in step, and the check sits next to the existing branch. Having each card decide for itself would spread the logic out.

The other half is in MachineItem. Once BtnCB builds or upgrades, the card still shows its old mode and cost until someone calls InitView again. I'll keep the manager model that was passed into UpdateInfo in a field, and at the end of BtnCB call UpdateInfo again with the type derived from IsBuilt. Then a build turns the card into an upgrade card, and after an upgrade the next level's cost shows without reopening. Tests should check that the panel on an unbuilt machine shows the build cost, and that after building, the button title reads as the level/upgrade title. They should also check that after an upgrade the card shows the new cost and disables itself with no InitView call.